Printing code from the editor on Mono produces pages that are wrong. Drawing comes out at the wrong scale compared with the margins and the page area used to decide what fits. So the lines of a listing longer than a page are not laid out on the printed sheets the way the page count says. Text can be lost or misplaced on paper, while print preview looks correct. Printing on Mono, for example to a CUPS-PDF default printer, should put every line of a long listing on the printed pages exactly once, as the preview does.

Today the PrintDocument's PrintPage handler calls DrawPage with e.Graphics and e.MarginBounds. DrawPage measures the line height with Font.GetHeight(g), clips to the area and places lines from area.Top downward until y + lh passes area.Bottom. The preview path calls the same DrawPage on a bitmap with a fixed rectangle, and there it works. On Mono's printer graphics the margins, measuring and clipping are all in hundredths of an inch, but drawing is done in points. The coordinates the loop computes therefore land at the wrong place on the sheet, so what gets printed no longer matches what was counted as fitting.

I don't want to rewrite the layout in another unit, because the measuring and clipping are already consistent with MarginBounds. The smallest fix is to scale drawing by 72/100 after SetClip, so the clip stays in the measuring unit and only the painted output is converted. DrawPage takes a scale parameter. The document passes a factor from a small helper: 0.72 when Type.GetType("Mono.Runtime") is non-null and the PrintController is not a preview, otherwise 1. The preview-image path passes 1 explicitly. A preview draws in the same unit it measures in, so scaling it would break the currently correct output. After the loop I reset the transform along with the clip, so the Graphics comes back unchanged.

The unit mismatch is something I infer from Mono's behaviour, so a test has to pin it down end to end. The test prints a listing of 125 distinct lines through the real print dialog to CUPS-PDF and extracts the text with pdftotext. It asserts that each line marker appears exactly once, which catches both dropped and duplicated lines. A similar check belongs on the notes printing path, including a long line that has to wrap.